On the payment screen, the cash line's pay type cannot be changed, yet focus can still land on that cell, so a cashier has to move to the amount by hand before typing. Focus on that cell should go to the cash line's amount instead, so the amount can be typed straight away.

Today the payment test works around this. It looks up the PayAmount column through each column's GridColumn tag, places `CurrentCell` on the cash THB row at that column, then edits and presses Enter through `ProcessDialogKey`. So it never checks what happens when focus lands on the cash line's pay type. The grid needs to handle this itself: when focus is requested on a cash line's pay type cell, it should move to that line's amount cell. The exact spot for that in `GridControl` or `frmTranPayment` still needs a look. Other lines, whose pay type can be edited, should keep focus where it is asked for.

I'll change the test to target the first cell of the cash row. That is probably the pay type column. Then I'll keep the same edit, typing "200" and pressing Enter, which only works if the editor opened on the amount. The PayAmount lookup is no longer needed. I'll add a short comment so the choice of cell 0 makes sense.